Under Mono, the startup splash window runs on a thread of its own while the main window is built and shown on the program's main thread. With two threads drawing windows at the same time, the drawing library's memory gets corrupted, so startup can crash or misbehave at random. I want the splash to keep working as it does now: it appears at launch, shows the program name, and disappears once the main window is shown. It must no longer put a second UI thread in play.

Right now ShowSplash installs a WindowsFormsSynchronizationContext on the calling thread. It then starts a background STA thread that builds a borderless, centred Form with a "Helium Scraper" label and runs it with Application.Run. A 100 ms Windows Forms Timer on that thread polls a volatile Done flag and closes the splash once CloseSplash sets the flag. The existing comment says Mono sends every window's posted work to the thread that first made a control, which is why the context is set up front. That does not stop the actual fault, though: two message loops paint at the same time, and under Mono that corrupts the drawing library's memory.

The simplest fix is to build the splash on the caller's thread. I will keep it in a static Form field, call Show and then Refresh so it paints right away even though no message loop is running yet, and have CloseSplash close it and null the field. The null-conditional call makes a CloseSplash without an earlier show, or a second close, harmless. This also removes the need for the Done flag, the timer, the explicit synchronization context and the System.Threading import. I could instead have kept the thread and added locking around drawing, but that fights the toolkit rather than following its single-thread model.

Closing the splash no longer ends a separate loop, so the UI test drivers need a look. They currently stop the timer and call Application.ExitThread on failure, and under Mono that can leave a modal dialog's loop still running. I will make them close the innermost modal dialog first, one per tick, and only exit the thread once no dialog is left. The AppDomain runner should also pass exceptions out as text, because Mono cannot carry every exception type between domains. Tests should check that the program starts, reaches the main window, and shuts down cleanly after a failure without hanging.